Three settings-related values in the RTD server are wrong. If the preferences query timeout is 0, it overrides a positive local timeout, so the API client gets a timeout of 0. In integration mode, the compression check fails with an exception when no login details exist yet, which is the case before the external login succeeds. The shutdown countdown counts only the minutes part of the elapsed time, so after an hour the countdown is wrong and warnings fire at the wrong moments. Each value should follow the intended rule, and the comments should describe the real behaviour.

The timeout selection first asks whether either the local config or the preferences give a positive value. If one does, it keeps the preferences value whenever that value is above -1, and only otherwise uses the local value. So local 30 with preferences 0 produces a timeout of 0. The comment even gives this as its example. I want the preferences value to win only when it is positive, and the local value to apply otherwise. With that rule, 0 and negative preferences are treated the same way. The outer fallback to RtdConfig does not change, so local 0 with preferences -1 or 0 still goes to the shared config.

In the compression check, the integration-mode branch reads HttpCompressionEnabled straight from m_loginFactory.LastKnownLoginDetails. The comment claims that value can't be null there, but before the external login succeeds it is null, and the check throws. I could wrap the call site in a try/catch, but a null guard that makes the per-user part false is simpler and matches what we want: no known login means no compression. The comment needs to state this.

The shutdown warning subtracts elapsedTime.Minutes from the duration. Minutes is only the minutes component of the TimeSpan, so an elapsed time of 1h05m counts as 5. Using TotalMinutes cast to int gives the whole minutes elapsed, truncated. The variable is named durationSeconds, but the code treats the value as minutes. That name is unclear, but I'm leaving it alone to keep this fix small and fixing only the comment. If the start time is in the future, the elapsed span is negative, and the cast truncates toward zero. That case is probably harmless, because the result only fires a warning on an exact match with the trigger list. The last-shown-minute guard still stops repeat warnings.

Tests should pin down the following. For the timeout: local 30 with preferences 0 gives 30, preferences 45 wins over local 30, and both non-positive fall back to RtdConfig. For compression: integration mode with null login details returns false and does not throw. For shutdown: an elapsed time of 1h05m against a longer duration gives duration minus 65, not minus 5.